The Windows agent list query handler still reads its repository through the old `isr` field. Handlers are moving to a shared `_context` accessor, and the result status names are being unified at the same time. This handler should build against that and keep returning the same agent list.

Right now `GetReadDAORepository` returns `isr.AgentRepository`, and `Handle` awaits `isr.AgentRepository.GetWindowsAgentList(request)` and wraps the result in a `CommandResult`. The sibling inline-list handler follows the same pattern. Across the business logic, handlers are being brought onto one convention. The data access holder is `_context`, and `ResultStatus` values are being collapsed into single names such as `OK`, `Forbidden` and `InternalServerError`. So `isr` probably no longer fits what the base class exposes.

The fix is a rename of the accessor in both places, routing through `_context.AgentRepository`. I am not adding a local alias or keeping `isr` as a forwarding property. That would leave two names for one thing, and the point of the sweep is a single convention. Behaviour should stay the same: the same repository method and the same `CommandResult` wrapping.

`_context` must actually expose `AgentRepository`, and that is worth confirming on the base handler. A test should check that `Handle` returns the repository's `GetWindowsAgentList` result for a given query.